In the WORK_PLAN entity, the private fields behind wo_dt and mc_nm have names that do not match their properties (_wt_dt and _mccd). The class summary even has to explain the mismatch. Rename the backing fields so each one plainly matches its property, and tidy the summary.

WORK_PLAN wraps each column in a property with a private backing field. Two of these are misleading. wo_dt reads and writes _wt_dt, which looks like a typo of "wo". mc_nm uses _mccd, which suggests a machine code rather than a name. The summary comment spells out both mappings only because the names cannot be trusted. The other fields follow the property name, such as _ip for mc_ip and _lotno, so these two stand out.

I'll rename them to _wodt and _mcnm, update the get and set bodies, and cut the summary down to "One row of a work-plan CSV file." I'm keeping the explicit fields rather than switching to auto-properties to stay consistent with the rest of the class. The public property names and types stay the same, so callers and CSV mapping should be unaffected. Since the fields are private, nothing outside should touch them, although anything reflecting on field names would still need a look. A simple round-trip test setting and reading wo_dt and mc_nm is enough.